In DragItemScrollViewController, the first parameter of OnDragAction is named `go`, but it is a UGUIDrag, not a GameObject. Elsewhere in the class, such as OnHoverCollisions, `go` means a GameObject, so the name is misleading. The parameter should have a name that matches its type, with no change in behaviour.

OnDragAction takes a UGUIDrag, a DragTool and a Collider2D. When onDragActionTriggerEvent is set, it forwards the drag's GameObject and the collider to it. The first parameter is called `go`, which reads like a GameObject, and the call site then has to write `go.gameObject`. OnHoverCollisions, just below, uses `go` for an actual GameObject, so the same name means two different types in one class. I'll rename the parameter to `drag` so the name matches UGUIDrag and the event call reads `drag.gameObject`.

This is a rename only, so the logging, the early-return check for self-moving items and the event invocation stay the same. The method is protected virtual, and in C# an override can use its own parameter names. Subclasses therefore still compile. Only a caller that passes the argument by name as `go:` would break, and that probably needs a quick search to rule out. No behavioural test applies. A build that succeeds is enough to confirm the change.